The method on the visuelembase globals that the element Initialize routines call to report "Registering clientspecific data failed" has a name, Gb, that says nothing about what it does. Anyone reading a frame, layer, meter, native, date/time or dialog element has to look up the definition to learn that it writes a log entry. The method should have a descriptive name that makes its logging role obvious at every call site, with no change in behaviour.

Today, in the frame base Initialize, when RegistrationId or SecondRegistrationId is still -1 and the visu is running, the code sets the id to 0 and then, if it is -1, calls __globalContext.Visuelembase.Gb with an __IecString message, the Cmplog FlagC event flag and GlobalContext. The same pattern appears in many element types, reached through different aliases: __globalContext, GF, glctx and globals. I will rename the method to LogMessage and keep its parameters exactly as they are: the string, the flag and the context. That way every caller changes only the member name. A wrapper that keeps Gb alongside the new name would leave two names for one action. The renamed member still needs checking in the visuelembase definition, and probably in other callers beyond the element files I already know about. Any caller I miss will fail to compile, so the build is the main check.

Other members with unclear names, such as Gi, stay as they are for now. Most of the logging calls sit right after the handle is set to 0, so their -1 branch cannot run from Initialize as written; in the frame base the RegistrationId assignment sits inside an inner if. A test should therefore call LogMessage directly and check that it writes the given text with FlagC.